The quaternion helpers named ClampComponents and ClampComponentsNonNegative are misleading. Neither clamps anything. Each one snaps components that lie near zero to exactly zero. The parameter called max is really a tolerance. The MathHelper comparison helpers take anonymous num1/num2/num3 arguments. I want names that say what these routines do, so callers and reviewers stop reading them as range clamps. Behaviour must stay the same.

ClampComponents(float max) passes each of mfX, mfY, mfZ and mfW through MathHelper.ChooseWithinTolerance(value, 0, max). That helper returns the target, here 0, only when the third argument is strictly greater than the absolute difference. Otherwise it returns the value unchanged. So "max" is a tolerance for snapping near-zero components to zero. The clamp wording is wrong, and so is the "NonNegative" in the second method. That method goes through SelectIfNearlyEqual, which uses a fixed threshold of 1.19209286E-07f times 4. It never removes negative signs from components beyond that threshold.

I'll rename the methods to ZeroComponentsWithin(tolerance) and ZeroNearlyZeroComponents. I'll also give the MathHelper parameters the names value, target and tolerance, and make the summary say the zeroing is strict. I'm not changing any logic: the strict comparison and the negated-if form stay as they are. Both methods are internal, so the call sites inside the project still need a look and an update. A test should pin down the boundaries. A component whose magnitude equals the tolerance must stay unchanged, one just below it must become 0, and negative components far from zero must stay negative.